Three flows in the warehouse client misbehave. First, a quick production order (process type 0) that is finished (status 28) cannot get its product barcodes printed: asking for the print should open the barcode print window, not warn that only finished quick production can be printed. Second, in the production edit window, when position allocation fails, the product rows should come back exactly as they were: stored quantities kept, and a row deleted beforehand still deleted. Third, in a stored consumable stock-out, a remark applied to all rows must be saved on every row, not only the one edited. Each needs a regression test.

These three bugs sit in different windows, but the same test class covers both the production windows and the consumable stock-out, so I want one regression test for each there. Each test should drive the window the way a user does and check only what reaches the screen or the server.

For the barcode print, the process manager list gets one row from goods_process_query with rec_id 9, status 28 and process_type 0. The test selects that row and clicks #btn_print_barcode. Today the user gets the warning "只有已完成状态的快速生产可以打印条码" even though the order is finished and quick. The guard is probably comparing the wrong status or type values, or reading them from the wrong place. The test must check both sides: that alert is absent, and "OPEN ProcessProductBarcodePrintWindow" appears. If I only checked for the missing alert, a guard that silently did nothing would still pass.

The production allocation case is more delicate. ProcessNewWindow opens on stored process 9 with two products, rec_id 31 with num 2 and rec_id 32 with num 3. The user selects row 32 and double-clicks its cell, which deletes it. Then the user picks allocation mode 2 from the #stockin_alloc_position menu, and the server answers stockin_order_alloc_position with error 1. The window probably snapshots the rows before allocating and puts them back on failure. I suspect that restore is wrong: it may rebuild from the last server copy and bring the deleted row back, or it may lose the stored quantities. I would rather fix the restore so it reproduces each row's state before the call, deletion mark included, than skip the snapshot. The point of restoring is to undo only what the failed allocation touched. After the failure I show #product_list and split the screen on each "<tr ". Row 31 must still hold num 2 and carry no "deleted" mark, and row 32 must still be marked deleted. Checking both rows matters, because a restore that marks everything deleted, or nothing, would fail one of the two checks.

For the consumable stock-out, ConsumeStockOutWindow opens on stored stock-out 5 with detail rows 41 and 42. The user focuses row 41's remark cell, types 急用, moves focus to #btn_apply_all (so the edit commits), clicks it, and then saves. The remark probably reaches the other row in the grid but that row is never flagged as changed, or the save builds its import rows from the stored copy. Either way only row 41 would carry the remark to the server. Whatever the fix is, every row the apply-all touches should be treated as edited.

The test takes the single sys_import_tmp line from HostFixture.Server and counts occurrences of "06-remark:0002-急用". Exactly two means both rows carry the remark. I would not assert the full serialized payload, because that would tie the test to unrelated fields.

All three tests use the existing helpers: Lines for the list window, Fresh for the stored-record windows, and Clean with "NO VIEW" where the flow already uses it nearby. Sibling fixes in the transfer, adjustment and defect-transfer windows are probably being covered in their own test files, so these tests only need to stand for their own windows.